Deserializing a DataTable back into a list of ConfirmationTerminated objects does not work. Every field is read from a column literally named "item" instead of the column that matches the field, so a table produced for these objects either fails to convert on each row or fills every field with the same wrong value. Each field should be read from its own column, for example ConfirmationTerminatedNum from "ConfirmationTerminatedNum" and RSVPStatus from "RSVPStatus", so that a table round-trips into the same objects it came from. Callers that move confirmation records through tables depend on this.

The table-to-list loop builds a TableTypes.ConfirmationTerminated for each row of dataTable and assigns each property from dataTable.Rows[i]["item"]. All properties read that one key: ConfirmationTerminatedNum, ClinicNum, the flags, ApptNum, the date fields, the text fields, RSVPStatus and RegistrationKeyNum. Each conversion (Convert.ToInt64, Convert.ToBoolean over Convert.ToInt16, SIn.DateT, SerializeStringEscapes.ReplaceEscapes, ToEnumFromOrdinal<RSVPStatusCodes>) then gets whatever sits under "item", if such a column exists at all.

That is the whole bug. The columns are probably named after the properties, as the comments in the loop suggest: one says the status is stored as an int ordinal "matching ListToTable", another says the date text follows whatever SOut.DateT wrote. If there is no "item" column, the first indexer access throws, the row goes to the catch(Exception) block, and nothing useful comes out. If there happens to be one, every field gets the same value, which is worse because it can pass quietly or break partway through the row. In both cases the output is wrong.

The fix is to index each row by the column that matches the property: "ConfirmationTerminatedNum", "ClinicNum", "IsForSms", "IsForEmail", and so on through "DateTimeExpired". I am keeping every conversion exactly as it is. Booleans still go through Convert.ToInt16 first, because the table probably stores them as 0/1. Dates still go through SIn.DateT, the strings still go through ReplaceEscapes, and RSVPStatus still goes through the int ordinal. Only the keys change. I considered reading by column position, but that would tie this method to the column order in ListToTable and break quietly if a column is added. Reading by name matches how the comments describe the table.

I need to check the edge cases against the writer. The names have to match ListToTable's column names exactly, including casing such as "ShortGUID", "RSVPStatus" and "DateTimeTerminatedEntryHQ". DataRow lookup by name is probably case-insensitive when there is no conflict, but exact matches avoid relying on that. DBNull in a numeric column will still throw and land in the catch block; that behaviour does not change here. Null strings become empty through Convert.ToString, as before. I have not verified the writer, so it still needs a look to confirm every name in it.

Nothing else should need to change if ListToTable already uses the property names. If it does not, the two sides have to agree, and fixing the writer would be a separate change. I also want to check whether sibling table types nearby use the same "item" pattern, since they are probably built the same way and would have the same fault.

A test should build a list of ConfirmationTerminated objects whose fields all hold distinct values. It should include true and false booleans, several dates, an RSVPStatus other than the default, and strings containing characters that need escaping. It should run the list through ListToTable, then back through this method, and assert field-by-field equality with the originals. It should also assert that no rows are dropped by the catch block, so a single misnamed column shows up as a failure rather than a shorter list.